In the loop that builds BOM items from Eagle parts, the local names `PartI` and `Id` are unclear and break C# local naming conventions. `Id` could even be mistaken for a property. They should get descriptive camelCase names so the code is easier to read and maintain, with behaviour unchanged.

Today, for each part, the code splits the extra parameter string on commas and, when `id` is not empty, parses it with `int.TryParse`. Only when the parsed value is greater than zero does it build an `Item` from that value and the parameter array, then copy the Eagle package, device and value onto it. Otherwise it falls back to the constructor that takes the array, value, device and package. The logic is fine. The problem is that `PartI` is an odd, capitalised name, and `Id` looks like a member and hides what the number means.

I want `item` for the local object and `stockItemId` for the parsed number, since it probably identifies a stock entry. The names are used only inside this block, so nothing outside needs to change, and no new type or helper is worth adding for a pure rename. The parse-failure case, where the value stays 0 and the fallback constructor is used, is unchanged. Existing tests should pass untouched, and it is worth checking that both constructor paths still produce the same `parts` contents.